Rolling back XML edits does not reliably restore a config file. When a `setattribute` edit's xpath matches several nodes, each node should get its own previous value back on rollback, not a shared one. A merging `add` whose content, including text, already exists should change nothing. Rollback must leave the file exactly as it was.

The existing rollback test only covers `add` edits into `appSettings` and before the first `add`. In that test the `old` element is empty, so nothing checks multi-node `setattribute` or a merge that meets matching text. I suspect the rollback for `setattribute` records a single old value, probably from the first match, and replays it onto every node. That would turn both `a` and `b` into `1`. I also suspect the merge compares element names and attributes but not text, or treats the text node as a new child. Then merging `<old>t</old>` into a file that already has it either duplicates content or logs an addition, and rollback later deletes the existing node.

The fix belongs in the xmledit runner. It should capture the prior value per matched node and treat identical text as already present, so the merge records no change to undo. The test should give `old` real text `t`, set `value` to `9` on both `add` nodes, and merge the same `old` node. Then it should check that the rolled-back file still equals the original.